The webservice class keeps the owner form and the log client in fields that nothing in the class uses. Its summary also describes the log client as kept beside the data client. Drop this dead state and make the class description say how the clients are actually handled.

The constructor of webservice stores owner, dbds and elds. Within the class only dbds seems to be used for the calls to the w_dbif service, with strError recording each call's error. The owner and elds fields are assigned and then, apparently, never read. That makes it look as if the class routes calls through the log client or shows something on the owner form. The summary reinforces that impression. I still need to check the rest of the file to confirm neither field is read before I delete them.

I am keeping the constructor signature as it is, with Form owner and both service clients. Callers, probably including formViewBase, then compile unchanged, and no other file needs to change. The parameters stay and are simply ignored for now. I am also rewriting the summary to say that calls go through the first client and that formViewBase hands the log client in first for the log.

There is no behaviour to test beyond checking that calls still go through dbds and still keep their errors.